Building a plug-in project is covered by tests only for commands written in Python 3 (or the default language). Nothing checks that a command whose script declares Python 2 gets packed into the built .rhp, loads, and actually runs on the platform's IronPython language. A regression there would reach users unnoticed. I want a test that builds such a plug-in and proves its Python 2 command runs and produces its output.

The project-build tests already follow one pattern. They start the scripting platform, write a script into a fresh folder, wrap it in a PriviZaProjectEditable with a PriviZaCommand, store it as an .rhproj, package it for the current Rhino major version, load the resulting .rhp with PlugIn.HostLoad, and run the command through Command.Find. The existing cases cover a plain command and one whose script fails to compile. None of them targets the IronPython language. That language probably reports ready only once its runtime is deployed, so it is the case most likely to break at build or load time without anyone seeing it.

I'll add one more test of the same shape rather than parameterising the existing one, because the Python 2 script needs different content. The script starts with the "#! python 2" header. It writes to a side file, not the console, using a `with open` and `%` formatting, both of which are valid Python 2. The text includes 6*7, so the check for "42" proves the script was executed and not just copied or echoed. The project is named HelloTools2, so it does not clash with the other test's plug-in or command names. The assertions pin a Success load code, a Success result from running "Hello2" on a headless document, and the exact file contents.